The private helper that builds the settlement receipt rows is named buscaDadosImpessaoRecibo, which misspells "Impressao". The same typo appears in a comment and in a similar helper in another class. Correct the spelling everywhere so the name reads properly and searches for "Impressao" find it.

The method buscaDadosImpessaoRecibo builds a DataTable of code, movement date, due date and amount paid for each title in the current settlement. Its name drops the "r" from "Impressao". A comment in the print handler, which rereads the Titulos column from BaixaReceber, refers to the method by the same wrong spelling. Another class has its own private buscaDadosImpessaoRecibo(string titulos) with the same typo, and a call site there that uses it. Renaming only one of them would leave the codebase inconsistent, so I rename both methods, the call site and the comment together.

Both methods are private, so no outside caller should break. I still need to search the whole project for any remaining references, including other callers in this file that may exist. This is a pure rename with no change in behavior. The check is simply that the project builds and the receipt prints as it does now.